In the documents-expiry grid of the erogante screen, two things go wrong when it runs under Mono. If I clear a required cell, such as the document number, and confirm, the emptied value goes through as an empty string instead of being refused the way it is on .NET. And if I select the last row by its header and press Delete, the grid jumps onto its new row and silently starts a phantom row, so confirming can misbehave. Both should behave as on .NET, and saving afterwards should store exactly what I see.

The control already works around several Mono grid quirks. EditingControlShowing pushes integer values into combo boxes, the mouse handler moves to the last row before the new row is entered, and UserAddedRow deals with rows Mono starts. Emptying a cell is not covered, though. On .NET the grid turns an emptied cell into the column's null, so SalvaDati refuses a required column. Mono raises no CellParsing and keeps "" in the cell, so the check never fires. I will handle this in CellValueChanged: when the cell's value is exactly the empty string, I set it to DBNull.Value. That puts the fix in one place for every column, and I don't need per-column parsing logic. Comparing with "".Equals on the value leaves non-string values and real text untouched.

For Delete, Mono removes the last row, steps onto the new row and begins a row there, and the user never sees it. Fixing this afterwards in UserAddedRow would mean telling that phantom row apart from a real one. It is simpler to stop it from happening. In KeyDown I set AllowUserToAddRows to false while the key is Delete, and in KeyUp I set it back to true. Edge cases: any other key in KeyDown also sets AllowUserToAddRows back to true, which is harmless. KeyUp always restores it, so the new row comes back after the deletion.

The tests should pin down both cases. One adds a row, deletes that row and then the last loaded row by header with Delete, confirms, and expects no messages and only ALFA left. The other empties DocNumero and expects exactly one message with GR1 still stored, then writes GR2 and expects it to save.